When a phrase is saved from the phrase editor, empty optional fields are not stored as empty. A new phrase with no comment or characteristic gets a text value in the database instead of a real NULL. Editing a phrase that has no additional note or importance level writes 0 into those columns. Reports, filters and any link to a note then treat these phrases as if they had values. Empty fields should stay NULL on both insert and update. Also, when deleting a phrase fails, the "not deleted" toast shows in green like a success, and it should look like a failure.

The insert query is built with string interpolation. For Comment and Characteristic the code wraps the whole expression in N'…' and puts the `?? "NULL"` fallback inside the quotes. When the value is null, the column therefore receives a quoted literal, either the word NULL as text or an empty string depending on what SqlText returns for null. It never receives SQL NULL. The update path fills its placeholders with `AdditionalNoteID ?? 0` and `ImportanceLVL ?? 0`, so a missing value becomes 0. A 0 in AdditionalNoteID probably points to no real note.

For the insert, I decide on the quotes per value. If the property is null I emit the bare keyword NULL. Otherwise I emit N' plus the SqlText-escaped string plus '. This matches how the neighbouring AdditionalNoteID and ImportanceLVL arguments and the image argument already handle null, so the pattern stays consistent. I considered making SqlText itself return NULL, but it is also used for values that must always be quoted, such as StandardText and the colours, so changing it would have too wide an effect.

For the update, I pass `?.ToString() ?? "NULL"` for the two numeric IDs. This relies on the format template placing those placeholders unquoted, which I need to confirm in the template. The Comment and Characteristic arguments in the update still go through SqlText. Whether the template quotes them around a null value needs a separate look. I am leaving them alone here.

The delete-failure toast only changes colour, from LimeGreen to OrangeRed. The other screens are getting the same kind of colour correction for their failure toasts.

Tests should check four things:
- Inserting a phrase with a null Comment and a null Characteristic stores real NULLs.
- A comment containing an apostrophe is still escaped and round-trips unchanged.
- Updating a phrase with no note and no importance level leaves those columns NULL instead of 0.
- A failed delete produces the non-success toast colour.